Opening the batch data diff for a data slice reuses an existing tab whenever another slice carries the same name, for example after a rename or in another profile. Each slice should get its own tab, so one slice's results never replace another's.

Today `OpenArg.TabKey` is "BatchDataDiff" plus ":" and the slice name, and the code that adds a new slice hunts for an unused "Data slice N" number partly so that this key stays unique. That only holds when a slice is created. A slice renamed to match another, or same-named slices in different profiles, produce the same key. The tab host then probably brings up the open tab instead of a new one.

Forcing unique names everywhere would mean checks on rename and across profiles. Instead, I add something fixed and distinct to the key: `DataSlice2.Created.Ticks` after the name. The comment in the add-slice code no longer needs to claim the name keeps the key unique. I still need to check that `Created` is set when a slice is made and is saved with the profile. Older slices loaded without it probably share the default value, and same-named ones would still collide. A test should open two same-named slices and expect two tabs, and open one slice twice and expect one tab.